The application still expects the old DB_SOLNOVAN naming. Installations whose SQL databases now use the DB_SOFTCON name are reported as "Access" when the database type is detected. The SQL data connection also targets the wrong catalog. Detection and connection should both recognise and use the DB_SOFTCON names, so SQL-backed installations work again.

Right now the type check reads the NAME column of the first SOURCES row and returns "SQL" only if it contains DB_SOLNOVAN. Anything else returns "Access". Any exception returns "Error", and that includes an empty table, because Rows[0] throws. Separately, the SQL connection builder hard-codes InitialCatalog to "DB_SOLNOVAN_DATA". Since the databases are now named with DB_SOFTCON, an SQL source gets misclassified as Access, and even a forced SQL path would open a catalog that doesn't exist. Both literals, and the summary comment describing the check, need to move to the new name together, or detection and connection will disagree.

I'm doing a straight replacement. I'm not accepting both names, because the request is to use the new naming and not to keep the old databases working. A caveat is that Contains is case-sensitive, so a row name spelled in a different case still falls to "Access". Other places in the project may also reference the old name and need a search. A test should check that a NAME containing DB_SOFTCON yields "SQL", one without it yields "Access", an empty table yields "Error", and the builder's InitialCatalog is DB_SOFTCON_DATA.